Clients that send packed usage metrics with the "SendMData" request get refused with return code 3061, as if the request type were unknown, so their metrics are lost. The server should accept these requests and store the metric values so they can be evaluated later.

Today the ASReq switch has no case for "SendMData". It falls into the default branch, which logs a warning about an unknown request type and refuses with 3061. I am adding a case that follows the pattern of the existing ones. It builds a CallSendMData from the request and fills an LPMData through fillMData, passing the "ST" parameter with a default of 0. If that returns 0, it runs protocolCall with the caller's IP and then saveAll, falling back to 3008 when protocolCall fails. The result is returned through answer like the other calls. A separate endpoint would be wrong here, since packed requests are all routed through this switch already.

The test should send a packed request whose MDATA is an MDs element holding one integer metric. It must assert return code 0 and that the value 7 is stored in tblMData, linked through tblMDataHead to serial KEY-M. It should also send a payload whose root is not MDs and expect 3061. That is the same code the old default branch gave, so this second check does not by itself prove the new case is reached. Probably fillMData is what rejects it, and I still need to confirm that.